When a level unloads, the survival status window's dispose step stops some of its subscriptions but leaves the damage and pause listeners attached. The disposed window then keeps reacting to damage and pause events, and it probably stays alive in memory. The window should stop receiving both once it is disposed.

The constructor subscribes `OnDamage` to `_damage` and a lambda to `_onPause` that writes `_isPause`. `Dispose` unlistens hunger, thirst, `_consume` and `_unLoadLevel`, but neither of those two. So after unload the old instance still handles damage and pause, and the observables keep a reference to it. The damage handler is already a method, so unlistening it is simple. The pause lambda is the real obstacle, because an inline lambda cannot be passed to `Unlisten` later. I'll move it into a named `OnPause(bool)` method so the same delegate is used to subscribe and unsubscribe, instead of keeping the lambda in a field.

Other changes in this work let observables remove themselves when a new scene loads, so listener lifetimes matter more now. It still needs checking that `Unlisten` matches handlers by delegate equality; a method group does match. A test should dispose the window, then fire damage and pause events, and check that the window's state does not change and no exception is thrown.